The test host's SYSADM helper can only run statements against the NORDEDEX database and gives nothing back. A test cannot check what actually landed in the database, such as the bytes of an uploaded file. The helper should also return the first value of a query, so such checks can be written.

Today `Sql` opens a SQLBase connection as SYSADM, runs the statement with `ExecuteNonQuery`, commits through `BeginTransaction().Commit()`, and returns void. That is enough for setting up a case. The upload test now wants to assert that the stored document data for reference 5002 is the bytes of "Hallo". Going back through the web service read path is no use there, because the unlicensed archive reads nothing. So the test has to query the tables directly.

I'll make `Sql` return an object. When the statement starts with "SELECT" it uses `ExecuteScalar`, and otherwise it keeps `ExecuteNonQuery`, whose row count gets boxed and returned. That keeps the existing setup calls working, since they can ignore the result. I am not adding a separate query method, because one entry point keeps the helper small. The check is case-sensitive and does not trim, so a lowercase or indented select would still go the non-query way. The result is stored before the commit and returned after the connection is disposed. The test should pin down that a blob comes back as a byte array equal to the uploaded content.